The reorder screen is spread over several partial-class parts, and those parts use names that nothing in the class declares. These include the column names of the schedule grid, the reorder grid's stock/sales column, the reorder settings read when the screen loads, the gap between controls, a progress bar and a context menu. Until these names exist the screen cannot build. They should be declared once, in one place, with column names that match the grid design exactly, so that the schedule upload and reorder views work.

Design_Dgv builds the reorder grid from a table of column keys. Most of its FlexRord_* names are assigned inside that routine, but FlexRord_StockSales, the "Sales" column, is only read there. The schedule path hands off to Design_Schedule_Dgv and Fill_Item_Schedule, which probably look cells up by names such as FlexSch_Item_Id and FlexSch_Sch1_Qty. None of these fields is declared, so I am adding a region for columns and settings at the end of the class, next to the existing regions.

I am making the schedule column names string fields whose values equal their own identifiers, because the grid columns are addressed by Name and a mismatch only fails at run time. I also keep the spelling the grid code already uses, including the lower-case Flexsch_Item_LastSug_qty. I considered integer index constants like the ones another screen uses for its bank list. I rejected them because Design_Dgv already assigns columns by name, and names survive a reordering of columns. FlexSch_Columns is the one exception: it is a constant count of 20, and it needs a look to confirm it matches the number of schedule columns the design actually creates. The settings (Cfg_Show_Floor, Cfg_Consider_Sto_Qty, Cfg_Fill_Suggested_Qty, Cfg_Damage_Caption and the others) come from Mast_Config 51 and 59 on load. They stay plain fields whose defaults are zero or Nothing until that load runs. Column_Space starts at 20 for DesignForm. PBar and menuitem are shared by the loading and right-click code.

Besides building, a test should check a few things. Opening the screen in schedule upload mode should produce columns whose names resolve through these fields without errors. The reorder grid should show a visible "Sales" column. The damage-stock column should pick up Cfg_Damage_Caption once the settings have loaded.